Two workspace-lookup cases lack tests. First, looking up a workspace by the name of a region scope that has no database configured (such as one named "无库") should give back nothing rather than fail. Second, opening a workspace from a lowercase "server>port>db" string plus user and password should produce the same upper-cased identifier text that other workspace kinds already get. Callers compare these identifiers, so both need to hold.

The workspace-loading test already checks that loadWorkspace(1, 2) gives the same workspace as the one loaded before, and that the one loaded before shows up in getAllWorkspace. There is also a loadWorkspace overload that takes a region name, and nothing yet checks what it does when the name matches a row in LMS2REGSCOPE that has no database behind it. I want that case to return null so callers can branch on it. Otherwise they would have to catch an exception, or end up with a half-built workspace cached in the manager. I will use the existing TestData.Feature helper to add a square feature to LMS2REGSCOPE in the main workspace with MC set to "无库", then assert that loadWorkspace("无库", 2) is null. Whether the current lookup code returns null on its own or throws still needs a look. If it throws, the lookup has to change to return null instead.

For the identifier test, Workspace2Ids is already checked for SDE SQL Server workspaces, and those come back as upper-case ">SDE:SQLSERVER:SRV>DB". The openWorkspace overload that takes a single connection string plus user and password should follow the same rule. So I will open "app>5151>db" with "u"/"p" and expect "APP>5151>DB". That fixes both the upper-casing and the server>port>db order. How that overload builds the workspace, and whether it upper-cases today, still needs checking in the implementation.